When a camera key is selected in the animation editor, its key-edit mode should let the user drag the key with a gizmo. Leaving the mode should then tidy up fully. Moving the playhead, or starting another command such as Rotate Object, must close the key mode cleanly. The gizmo, drags and property panel must not linger and leave the editor stuck.

AnimationKeyframeEditMode is a top-level interactive command mode. It already tracks a property panel, a drag, and an internal Close used by the invoking toggle. What it lacks is its own BeginMode and EndMode hooks for setting up and tearing down the moving gizmo. I'll create the TransformGizmo in BeginMode on context.GizmoObjContainer, with the node hidden. I'll wire GizmoOnBeginEvent and GizmoOnEndEvent to the drag handlers and snap its placements. The mode has no command of its own to start or finish. The gizmo is what moves the key.

EndMode can be reached twice, once by Close and once when the controller pops the mode. So I'll guard it with the ended flag. It should end any drag and the property panel, passing cancelCommand through. It should end the container only if our gizmo is still the active one, then dispose the gizmo, raise Ended and repaint. A test should select the first camera key and scrub the playhead to 3 s and 6 s. It should then check that the key mode closes and that Rotate Object starts and creates its track at the playhead.